The alarm cmdlets in the mock module have no end-to-end test coverage, and one case misbehaves. If New-AlarmActionTrigger is asked for a start/end status pair that the action already has, the call goes through without any error, even though a "trigger already exists" error is clearly intended. I want that case to fail with the invalid-argument error. I also want a test that covers the whole alarm workflow so regressions show up: bulk editing definitions, adding email actions, adding and removing triggers, protecting the last trigger, removing actions, and reporting a definition that is not found.

The alarm service has a loop that goes over the existing transition specs of an action. When one already matches the requested StartState and FinalState, it calls ExceptionHelper.NewInvalidArgument with the TriggerAlredyExists key and the "StartStatus,EndStatus" parameter names. That helper builds an exception, but nothing throws it. The result is thrown away, the loop keeps going, and the duplicate probably ends up in the spec without complaint. The fix is to throw what the helper returns. I considered skipping duplicates quietly instead, but the resource key and the parameter names show that an error was the intent. Throwing inside the loop should also stop the spec from being updated at all, so nothing is changed in part. I still need to check whether other NewInvalidArgument calls in that service drop their result the same way.

The main work is a test in the module test class that runs the full workflow against vc-mgmt-3 through ModuleHost. It pipes two VM alarm definitions into Set-AlarmDefinition and checks that both now read "changed:10". It adds an email action to each. On the first definition it checks that a new Green>Yellow trigger comes after the existing Yellow>Red trigger, in that order. It removes the first trigger and checks that only Green>Yellow remains. It then tries to remove that last trigger and expects an error containing "the last trigger cannot be removed". Finally it removes all actions, checks that none are left, and checks the not-found message for "nosuch".

I should be clear about what this test does not do. It never asks for a trigger pair that already exists, so it does not exercise the missing throw. A dedicated check that adding Yellow>Red twice to the email action raises the error would pin that down, and I may add one. I also have to watch for state that could leak between tests, since this one changes definitions on the shared mock server.